The floating damage-number scripts (damage_view, damage_view2 and dungeon_damage_viwer) track a per-frame counter in a private field named `gogo`. The name gives no hint of its purpose. Anyone tuning the pop-up arc has to read the Update loop to work out that it counts frames since spawn and scales each step's offset. The field should have a descriptive name, with behaviour left exactly as it is.

In damage_view, `gogo` is reset to 0 when the label spawns, alongside `life` and `alpha`. Each Update it goes up by 1 while `life` accumulates `Time.deltaTime`. It multiplies the per-step increments to `temp_pos`: 0.01 on x and 0.016 on y while `life` is under 0.25, then 0.01 on x and -0.016 on y afterwards. The label therefore accelerates up and then down along an arc. Because the counter grows by one per Update regardless of frame time, "frames" describes it accurately. I'm choosing that over something like "elapsed", which would blur it with `life`, which is time-based. Switching the arc to time-based motion would change how the effect looks, so I'm keeping this a pure rename.

The field is private, so the rename stays inside each class. I'll apply the same rename to damage_view2 and dungeon_damage_viwer, which use the same pattern, with different constants in damage_view2. In dungeon_damage_viwer the counter is reset in two places, and both need renaming. The field stays a float, and every reset and increment keeps its value, so there is nothing new to test. A quick in-game check that the numbers still rise, arc and fall the same way, plus a clean compile, is enough.